The lazily created CompanyInfoService client held through a weak reference can occasionally come back as null from its property getter. This happens when the garbage collector runs between the liveness check and the return. Callers should always receive a usable client instance, never null.

Right now the getter checks `_webServiceRef.IsAlive`. If the reference is dead, it assigns a new CompanyInfoService to `Target`. It then reads `Target` a second time and casts it on return. Nothing strong holds the object between the check or the assignment and that final read. A collection in that window leaves `Target` null, so the caller gets null even though the code just created or confirmed the client. The same race applies when `IsAlive` reports true but the object is collected right afterwards.

My fix is to read `Target` once into a local with an `as` cast and test that local for null. If it is null, I construct the client into the local, store it in the weak reference, and return the local. The local keeps the object rooted for the caller, so the weak-reference caching still works as intended. Keeping `IsAlive` and only adding a retry would not close the window.

A test could force a collection between accesses and assert the property never returns null. Nothing else needs to change.